Each call to RequestNewPalette starts a fresh screen capture without cleaning up the previous one. Old virtual displays and image readers pile up, and a capture still being read on a background thread can lose its image underneath it. Repeated palette requests should work reliably without leaking capture resources.

Right now RequestNewPalette builds a new ImageReader through ImageReader.NewInstance, with three max images, every time it runs. It then overwrites mVirtualDisplay with the result of createVirtualDisplay(). The previous virtual display is never released, so each request leaves one behind still rendering into a reader nobody holds. The obvious fix is to release and close both objects before making new ones. But closing the ImageReader also closes any Image it handed out, and ImageToPaletteRunnable may still be reading such an image on the background thread.

So I'll release mVirtualDisplay when it is non-null. I'll create the reader lazily only when mImageReader is null, and keep that one reader for the provider's lifetime, with a comment explaining why. The first call, where both fields are null, still has to work. Anything that listens on the reader should probably be checked so it isn't registered again on every call. A test should show that repeated calls keep the same reader instance and release each earlier display.